This common-library file builds with compiler warnings about exception variables that are caught but never used. It is also hard to read. The cashup-to-history routine uses names like removes, removesDec, removesx and tomechFooterData that do not say what they hold. It assigns CPlazaID twice, has a stray double semicolon, and keeps one-use temporaries in the logging code. I want these warnings gone and the names made clear, with no change in behaviour. The same history and footer rows, IDs, dates and log text must come out as before. This is part of a wider tidy-up of the solution.

The log-writing method declares fileName as an empty string on the same line as folderPath and assigns it a few lines later. The database logging method copies ModuleID and PageID into moduleId and pageId only to pass them straight into SetParameter. Several catch blocks declare ex and never read it, and each one raises an unused-variable warning. None of this is wrong at runtime. It is noise that hides real warnings and makes the code harder to follow.

The larger problem is the routine that moves cashup headers into the history tables and then stamps them with the consolidated tamscpid. Its locals are named removes, removesDec and removesx, yet nothing is removed. They hold the matched headers, the footers for one header, and the header reloaded for update. tomechFooterData is a footer history row, but the name does not say so. AddedDate and TCUPHHID are locals written in PascalCase, which makes them look like properties. history.CPlazaID is assigned twice from the same item.CPlazaID, and the CurrencyTypeID line ends in ";;". The merges also spell out their generic argument, although the compiler can infer it from the argument.

My plan is renaming and inlining only. removes becomes headers, removesDec becomes footers, the loop variable itemx becomes footer, tomechFooterData becomes historyFooter, and removesx becomes header. AddedDate becomes addedDate. I inline the TCUPHHID temporary into history.TCUPHHID = GetAutoIncrementNumber(). It is still called once per header, now just after the first three field copies rather than before them, and before any footer reads history.TCUPHHID, so the footer key built from history.TCUPHHID plus DeniminationID is unchanged. I also inline the TCUPFID string into the Convert.ToInt64 call. I drop the second CPlazaID assignment because it writes a value that is already there. I drop the explicit type arguments on Merge, since inference resolves to the same overload. For the empty catch blocks I keep catch (Exception) and drop the name. That silences the warning and keeps the existing swallow-everything behaviour.

I could restructure more, for example create a new history or footer object on each pass instead of reusing one instance, or log the exceptions instead of dropping them. Both would change what gets persisted or written, and that belongs in its own change with its own review. Here I keep the exact call order: query, merge per header, footer query and merges, log line, header reload and update.

Edge cases to check: when footers is empty, historyFooter is never built, and the footer log line sits inside the Count > 0 branch, so renaming does not change which lines appear. The log line after the footer loop still reads TCUPHHID from the last footer row, which equals history.TCUPHHID. The logging method's userInfo ?? string.Empty and the parameter names in the SQL text stay as they are. Other files in the solution get the same treatment, with unused ex removed, doubled parentheses around lambdas and conditions dropped, and a misspelled local corrected. Those changes need no coordination with this file, since nothing here is public.

A test should pin down what the history move writes. For a header with two footers, the history row gets one new TCUPHHID from GetAutoIncrementNumber. Each footer's TCUPFID is that ID followed by its DeniminationID, CPlazaID and the other copied fields match the source, and the original header ends with MTAMSCPID equal to tamscpid and an updated ModifyDate. A second case with no footers should write only the header history and the update. For the logging method, a check that ModuleID and PageID reach the insert unchanged is enough.